The menu tests leave two paths uncovered. The upgrades screen is only checked for boosters, so nothing shows that buying an upgrade for an animal spirit such as the buffalo raises its level. Choosing a character is checked on its own, by skipping the first-time flow, rather than on a real first launch. I want the upgrade test to cover an animal as well as a booster. I also want the first-launch test to pick the second character, confirm it is equipped, and then go on into the tutorial run.

Today UpgradingABoosterRaisesItsLevel opens the upgrades screen through UpgradesButton.OnClick, buys SHIELDUpgrade, and asserts level 1 for the shield ID. There is a separate test, ChoosingTheSecondCharacterEquipsIt. It boots, completes the FTE by hand with FTEStep.Complete, selects right, checks RICCI is on screen, chooses, and asserts the character is equipped. FirstLaunchLeadsIntoTheTutorialRun boots and clicks ChooseCharacter straight away with the default character. So the character screen is tested on a path the player never takes, and the first-launch path never exercises SelectRight.

I fold the character assertions into the first-launch test: SelectRight, check RICCI is shown, ChooseCharacter, check RICCI's ID is equipped, then continue to the EagleDropInPanel. That covers the real FTE and makes the forced step completion unnecessary, so I drop the separate test. For animals I extend the upgrade test to click "BUFFALO" after the shield and assert level 1 for ConvertAnimalSpiritToAnimalID(AnimalSpirit.BUFFALO). The currencies given are 50000 of each kind, which should cover both purchases, though I still need to confirm what each upgrade costs.

This depends on harness work. The store's item rows need buttons named after what they sell so that "BUFFALO" resolves. The Device click lookup now also matches a MonoBehaviour by its object name, not only its type name. It also flips an active Toggle by name. The scene gets an EventSystem. The pyramid backdrop gets its liquid mesh with PyramidLiquidAnimation, probably so the menu backdrops work while these screens run. The tests should pin down both the booster and animal levels reaching 1, RICCI being the equipped character after the first launch, and the drop-in panel following.